Looking up a subseries by name returns the wrong series. A known name seems to land on a shifted subseries whenever the subseries offset is non-zero, and an unknown name silently returns some other series instead of failing. Name lookups should return the named subseries and reject unknown names.

`IndexOf` returns the reference's `YIndex` for a known name and -1 for an unknown one. The name indexer passes that straight to the integer indexer. Going by the existing comment, the integer indexer adds the subseries offset, so an unknown name becomes a request for subseries -1 plus the offset. That is a real series whenever the offset is positive. A known name is also probably off: `YIndex` looks absolute, and adding the offset again shifts it by `SubseriesOffset`.

I'll make `IndexOf` return `YIndex - SubseriesOffset`, so its result matches what the integer indexer expects, and keep -1 for unknown names. The name indexer then throws `ArgumentOutOfRangeException` on a negative index instead of passing it on. If `YIndex` were ever below the offset, a known name would also come out negative and be rejected, which seems right. Any other caller of `IndexOf` that relied on the absolute index still needs a look.

Tests should cover a non-zero offset, checking that each name returns its own series, and check that an unknown name throws.